The example configurator form does not use several things the CControls component already offers, so as a sample it is incomplete. Pressing F1 does nothing. Toggling the "Advanced" window gives no visible sign that advanced mode is on. When the repeat-request combo box gets an invalid value and falls back to the first item, the user is not told. "Update all" fails silently when no devices have been found. The form should show each of these states in its own UI, so that users get feedback and developers see how these hooks are meant to be used.

Today the form subscribes to a handful of CControls events. SetTopStatus puts the file name into the title, SHOW_HELP toggles helpMode, and MdSpeed returns 9600. UpdateAllButton_Click calls cControls.UpdateAll() and ignores what it returns. The component exposes more than this. There is a SHOW_ADV event for the advanced window and a HotkeyHelp method, and the combo box raises OnERRORStatusChange when an invalid value falls back to the first entry. UpdateAll also returns a bool, and false probably means there were no devices to update. None of this reaches the user right now.

For the advanced window I'm adding a label, advLabel, under the controls at 12,185 above statusLabel, hidden by default, with the text "Расширенный режим". The odd part is that SHOW_ADV delivers the state before the switch, not after. So the handler sets Visible to the negation of the argument, and I'll leave a comment saying so, otherwise the next reader will "fix" the negation. The label has to be created and added in InitializeComponent, get a TabIndex, and be declared as a field, following the pattern of the other designer-created controls.

For F1 I'm hooking the form's KeyDown and calling cControls.HotkeyHelp(). A child control usually has focus, so the form only sees the key if KeyPreview is set to true, and I'm setting that in the designer block. I considered putting a handler on each control, but that is noisy and misses controls added later. The form-level hook is the usual WinForms way.

Both the combo fallback and the empty UpdateAll go to statusLabel, which already exists for status text. The invalid-value case is an error, so it gets red text. The no-devices case is guidance, so I set the colour back to black explicitly, because otherwise it would stay red after an earlier error. Color lives in System.Drawing, so the file needs that using directive. When UpdateAll returns true, I leave statusLabel alone, which means an earlier message can stay on screen. That is acceptable for an example, and other handlers probably update the label anyway.

To check this by hand: opening and closing the advanced window should show and then hide advLabel, with the label on exactly when advanced mode is on. F1 should open help whichever child control has focus. Loading a file with an out-of-range repeat-request value should put the red message in statusLabel. Clicking "Update all" before any device search should show the black "run a search" text.